The native list helpers in this module use list struct types whose names say nothing about what the lists hold: ComPortBlockAmh, BatNodeList, NodeListA, NodeListD, AdapterListBlockBzd. The doc comments show that one holds strings, one holds string lists for a string query, two hold channel notification and channel capability handler roots, and one holds network adapters. The type names give none of this, so a wrong cast is easy to write and hard to catch in review. I want each list type named for what it contains, used the same way everywhere, with no change in behaviour.

Today AddTailValue takes a ComPortBlockAmh*, and its own comment says every element is a string that holds a reference to its text. AddTailPayload takes a BatNodeList*, whose elements are themselves lists of values. It calls AppendListNodes on the nested list at node + 8, casting it and the source ListPayload to ComPortBlockAmh*. The two AddNodeTail overloads take NodeListD* for ChannelCapabilitiesRoot values and NodeListA* for ChannelNotificationsRoot values. FreeNodeBlocks walks AdapterListBlockBzd.CNode entries. Nothing about the memory layout is wrong. The problem is only that the names hide what the lists contain, and the casts between them are done by hand on raw pointers.

I am renaming the types after their element kind. ComPortBlockAmh becomes StringNodeList, BatNodeList becomes StringQueryNodeList (it is what a CGenericStringQuery is cast to), and NodeListD and NodeListA become ChannelCapabilitiesRootList and ChannelNotificationsRootList. AdapterListBlockBzd becomes NetworkAdapterNodeList. I am not merging them into one generic list, even though they all share the same shape: head at offset 0, a count at +8 checked for being above zero, and a free pointer at +16. Keeping separate types keeps the overloads distinct. AddNodeTail, for example, depends on the pointer type to pick the right element type.

The rename has to reach every use at once, or the build breaks. That covers the string query parsing and release code, InitNodeList, RemoveHeadNode, GetNodeValue and DisposeNodeList. It also covers the channel handler find and destroy helpers, FindNodeByElement, and the nested CNode casts. The Bat-named helpers over these lists, InitBatNodeList and RemoveHeadBatNode, get the new name too; InitBatNode and AllocBatNodeBlock still need a look. The same pass also retypes the root pointer cast in NotifyInvestigationPlayerHandler. The struct declarations themselves live elsewhere, and I also need to check any remaining casts to the old names.

Because only names change, the offsets used (+8, +16) and the control flow stay the same. A test should check that a parsed string query still produces the same nested string lists. It should also check that adding to and finding in the channel handler lists returns the same positions, and that FreeNodeBlocks still raises E_FAIL when it meets a null head while the count is positive.